The typewriter tick length of 0.05 seconds is typed out by hand in several places. In CutsceneController it appears in the auto-proceed timer, the pause countdown, the per-character wait and the end-of-line wait, and other text scripts repeat it too. So do other shared tuning numbers, such as the 750/10000 Hz music filter values. Changing the text pacing means hunting down every copy, and copies can easily drift apart. The tick length should be defined once and used everywhere, with no change in how text currently behaves.

In CutsceneController the base tick of 0.05 seconds, multiplied by textSpeedMult, appears five times. It is taken off aTimer in the auto-proceed loop, which also yields for that long. It is taken off waitTime in the pause branch. It is the wait after each typed character, and the wait in the loop that polls checkLineDisplayComplete. The same literal appears in the typewriter loops of TutorialScript and CookingShowdownScript. These loops have to agree. If someone retunes one, the countdowns go out of step with the real wait, and pauses and auto-proceed would drift against typing. I want a single project-wide constant for the tick. Other shared tuning numbers are being pulled out in the same pass: the low-pass cutoffs, the animation fps and the face count. I'd rather have one shared holder than a per-class field or an inspector value. Those still let each script keep its own copy, and the point is that all of them read one source.

The value stays 0.05f, so behaviour should not change. Setting 0 still gives a zero-length wait, where each frame counts as a tick. The 1.4 and 0.6 multipliers still give 0.07 s and 0.03 s ticks, as the comments say, and those comments stay accurate. The 1.5 s auto-proceed delay is a separate number and I leave it alone. A test should check that the constant equals 0.05 and that the pacing in cutscene, tutorial and emcee text is unchanged at each text-speed setting. I also still need to check for any remaining bare 0.05f uses elsewhere.